In the memory-information code, the WMI connection options object is named testConnection. That name suggests a throwaway test object, but it is the real configuration used to connect to root\CIMV2. It should be renamed so readers understand its role without confusion, and behaviour must not change.

The memory-gathering code builds a ConnectionOptions object and sets its Impersonation to ImpersonationLevel.Impersonate. It passes that object into the ManagementScope for \\.\root\CIMV2, and the scope connects before the Win32_PhysicalMemory query runs. The variable is called testConnection, which reads like a diagnostic or leftover experiment. It is neither a connection nor a test; it is the options the scope uses. I'm renaming it to connectionOptions to match its type and purpose, the same way the other files swap vague local names like spec1, gotList and myobj for descriptive ones.

The variable is local, so only its declaration, the Impersonation assignment and the ManagementScope constructor argument need updating. Nothing outside the method can depend on the name. This is a pure rename, so no new test is needed. A build, plus an existing check that memory information still loads, should be enough to confirm the scope still connects the same way.